Packing a DNADoorFlags into its integer form throws a null reference when the object was default-constructed and never loaded or deserialized, because AlarmStates is still null then. It should instead encode as a freshly created alarm-states value would, so new door flags can be serialized directly.

Where the door flags are packed into bits, AlarmSetting goes into bits 25–26, and then bits 27–29 come from this.AlarmStates.ToInt() with no null check. The existing comment admits that AlarmStates must be set first. A DNADoorFlags built with the default constructor and never run through Load or deserialization still has AlarmStates null, so packing it throws. Callers that build flags from scratch probably hit this.

I could have the constructor always create AlarmStates. But that changes object state for every caller, and maybe what deserialization sees, so it needs a wider look first. Coalescing only at the point of use with (this.AlarmStates ?? new DNAAlarmStates()) keeps the fix local. It gives the same bits that Load's freshly created instance would. The property itself stays null, so nothing else changes. A test should pack a default-constructed object without throwing, and check that bits 27–29 equal new DNAAlarmStates().ToInt(). It should also check that a non-null AlarmStates is still encoded unchanged.